The comment above the Advise call in the DGrooveUICommandContainerListener event provider says a callback can arrive "before line 37". That line number is wrong for where the code now sits, and it would break again with any edit. The comment should describe the ordering it warns about without relying on a line number.

Right now the add path builds a DGrooveUICommandContainerListener_SinkHelper and calls m_ConnectionPoint.Advise on it. Only after that does it store pdwCookie in m_dwCookie and dEvent in m_OnCommandDelegate. The comment explains two things. If Advise throws, the helper is never listed, so nothing needs unadvising. And a callback that arrives early sees a null delegate, which the helper ignores. The trouble is that it marks "early" as "before line 37", and the Advise call itself sits around line 56. That reference is stale and misleading.

I'll rewrite the sentence to say "before the delegate is stored". That ties the comment to the m_OnCommandDelegate assignment it actually means, and it stays correct when lines move. Replacing one line number with another would just go stale again. No code changes, so behaviour is unchanged and there is nothing new to test. I'm only rewording two comment lines.